The time-attendance program's 063 Utility has nowhere to record the notifications it shows the user. It also cannot label its checks of this machine's IP and port settings with a fitting system. Those events need proper classifications so they can be logged and told apart from others.

There are two enums here. The first has Persian-named members that end at Reception = 19. The second lists systems up to DorvoVex = 295, and each of those members has a comment naming the caller that uses it. Nothing in either enum fits a notification-display log or a check of this machine's own settings. So 063 Utility has to reuse an unrelated value or go without a classification. I'll add one member to each enum. LogUi = 20 goes after Reception, with a PersianName attribute like its neighbours. LocalSystem = 296 goes after DorvoVex. Each gets a comment that follows the existing habit of naming the consumer.

The values get appended here, not reordered, and both new numbers follow straight on from the last ones. That matters because these numbers are probably stored or sent, so renumbering anything would corrupt existing data. Reception needs a trailing comma once a member follows it. I still need to check that no other enum or lookup table already uses 20 or 296 for something else. The 063 Utility call sites, and the using-directive cleanup in the DAL file, go along with this. A test should pin down that LogUi equals 20, that LocalSystem equals 296, and that LogUi's PersianName resolves.